The schedule tab tests for the regular tournament editor carry tracking codes from a checklist, T9, T10 and T11, in their method names, their class summary and their inline comments. Other report test classes in the suite do the same with codes such as C14–C18 and T1–T3, T16–T20. These codes mean nothing to someone reading the tests without that list, and they make the names long and noisy. The tests should describe only the behaviour they check, in plain words, so that test names and comments stay readable on their own.

Right now ScheduleTabTests has a class summary that says it covers "T9-T11". The first test is named T9_T10_T11_AWeeklyScheduleWithItsStopAndReminderIsSavedWithTheSettingAndComesBack and the second is T9_SingleStartsAreKeptAndTheGeneralPartIsToldTheScheduleStartsOnce. Inside, comments say "(T10)" about the nearest start a new daily setting shows, and "T11:" opens the comment about loading the stored schedule's coming starts on Tuesdays and Thursdays. The rest of each name and comment already describes the behaviour, so the codes add nothing a reader can use.

I remove the prefixes and markers and keep the descriptive part as it is. Where a comment began with a code followed by a colon, I capitalise the first word that is left, so "T11: the stored schedule's…" becomes "The stored schedule's…". Where the code sat in parentheses at the end, I just drop it. I could rewrite the names more fully, but that would be churn with no gain, because the wording already reads as a specification. The same sweep goes across the contest tests (ConditionsTests, TltEditorTests, the missions tests) and the poker tests. In those, a bare "T3 (create):" needs a small rewording such as "Creating:" so the sentence still makes sense.

Renaming xUnit [Fact] methods changes test IDs, so any filter, CI setting or note that picks tests by the old names probably needs a check. Nothing in the test bodies changes, so the assertions stay the same. The only thing to verify is that the project builds and the same set of tests is still discovered and passes under the new names.